The header-list builder's method for the session service user name is misspelled as "SessonServiceUserName". That typo leaks into every call site that builds session headers. Callers should be able to use the correctly spelled name, SessionServiceUserName, so the fluent chain reads consistently with its sibling methods.

SessionCache builds an NcHeaderList in two places by chaining SittingKey, the misspelled SessonServiceUserName, SessionKey, SessionServiceLanguage and DeviceId. The execution service in the Execution namespace builds the same chain. The misspelling sits on the builder itself, so every caller has to repeat it. Once the builder method is renamed to SessionServiceUserName, these call sites stop compiling until they are updated. Here I only swap the method name. The arguments, the order of the chain and the other header methods stay exactly as they are.

I am renaming rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one header and keep the typo alive. I still need to search the whole project for any remaining SessonServiceUserName callers, including tests and mocks. A test should confirm that the user name header is still populated from sessionContext.UserName under the same header key as before.